The template import screen in the toolbar cannot be built into this widget. Its view model still leans on clinical-system libraries, encryption helpers, an old message-box wrapper and template, category and coded-term model shapes that this codebase does not have. Users need to load an HTML template file, spot duplicates, pick templates and import them into their categories, then see which ones succeeded or failed and why. The screen should work against the widget's own template repository, reference-data service, dialogs and logging, while keeping today's import behaviour: one or two requests per template, and SNOMED codes checked before sending.

The view model parses an HTML table into ImportedTemplate items. It marks templates that share a category and display name as duplicates. It creates any missing categories, checks each template's SNOMED group code against the reference-data service, and posts ImportTemplateRequest objects. It then builds a grouped result list. Every step reads names that do not fit the models here: TemplateCategory, MyDisplay, MyContent, GroupReplacedCode, IsSelected, IsDuplicateTemplate, CategoryName and CategoryId, ResponseStatus, and RequestApiResponseStatus. It also signals changes with NotifyPropertyChanged and reports errors through IEMRWrapper.ShowMessage. None of these resolve in this widget.

The root cause is that the code was written against a different set of models and services. I will not write adapters or bring in the Emis, Illusion and encryption references. Instead I'll move the view model onto the shapes this widget already uses. An imported template has Group, Title, Body, Snomed, SnomedCode, SnomedTerm, Individual, Batch, Import and HasDuplicate. A category has name and id. Import requests have name, body, categoryId, type, term, code and isBatch. Responses carry an HTTP StatusCode, and the import response splits into Succeeded and Failed lists. Coded-term lookups return Results that have a Code. Property notification becomes OnPropertyChanged. Warnings go through DialogHandler.DisplayInformationMessage with OwningWindow. The logger uses Warn and Error(ex, message).

The import logic keeps its structure. A template flagged both Individual and Batch still produces two requests, with isBatch set to Individual in one and to its negation in the other. Any other template sends one request whose isBatch is Batch. Category matching stays trimmed and case-insensitive. The filter values become Practice and User. The import path picks Practice when IsTppVaccination is set, and category creation picks Practice when IsVisionSystem is set. Both choose User otherwise. Category creation accepts OK or Conflict and returns the category's id. A reply other than OK on import shows the network warning instead of a result list.

The result list gets simpler because the new response has no per-item sub-results. Successful groups are keyed by Name and marked Succeeded. Each row carries TemplateName and IsBatch and is flagged as completed. Failed rows carry the Result text as FailureReason, and only entries with a non-null Result are kept. The child rows go away. Expanding a group becomes a flip of IsExpanded followed by ShowHideTemplate, because ToggleExpanded is not on the group type here.

The SNOMED check needs care. The old code compared a SnomedId against the whole group string. Now the cache and the lookup both key on SnomedCode, and the match compares Code to the trimmed, lower-cased SnomedCode. If a code is invalid, the template's Snomed, SnomedTerm and SnomedCode are cleared, so the request goes out uncoded. A code that has already been searched and was not cached still counts as invalid. Outside this class, the view model must be registered in the container, and the view needs a way to receive it. Both still need a check. The downloadable sample file also needs to stop reading string resources that are missing.

Tests should cover the following. Select-all sets Import on every template, and the import command's can-execute state follows it. Duplicates are flagged only when both Group and Title match. A template flagged both Individual and Batch yields exactly two requests with opposite isBatch values. A Conflict on category creation still returns an id. A non-OK import response shows the warning and hides the wait indicator. Failed results carry the server's Result text as the failure reason.